Lua game scripts need to keep player data (level, volume, name, music switch) between runs, store shared values in the data container, look up translated words, and fix Arabic text for display. Nothing today checks that these work when called from Lua itself rather than C#. A test must prove they survive a restart and return the right values.

The tests next to this one still drive the data container from C#, for example the one that sets, overwrites and clears values. The game code actually calls these services from Lua, through LuaHelper.GetDataManager(), F.data.DataContainer.getInstance(), and the LocalizationManager component on the GameManager object. A Lua-facing binding could be broken or missing even when the C# methods work, and the C#-driven tests would not catch it. So I want one Lua-driven test. It saves an int, a float, a string and a boolean, and sets 'coins' through the container, which the C# side should read back as 10.0. Then it calls Restart() and Boot(), and reads the four saved values back from a fresh Lua state. That proves the saved values persist.

The values come back through Lua, so the expected numbers are doubles (7.0 and 0.5). Some edge cases belong in the test: loading a key that was never saved should give nil, and so should asking the localization manager for an unknown word. 'Loading' should resolve to "Loading...". For ArabicFixer.Fix I compare code points through the Codes helper rather than raw strings. This pins down the joined presentation forms, and it shows the space staying 0020.